The relations page for distributors (get-page by site code) does not reliably return the inviter's name on each invitee row. Users listing their direct invitees should see their own stored user name as inviter, matching what the "me/select" endpoint already reports.

Right now the relationship page service sets inviterName from CurrentUser.UserName before building the query over DistributionUserRelationships. It then filters on r.InviterId == userId and r.Layer == 1. The value from the current user is probably null or not the stored name, for example when the sign-in claims carry no user name. So rows can come back without the inviter's real name. The fix is to read the name from the user record itself, with dbContext.Users.FindAsync(userId), and take UserName from that. If no user is found, inviterName stays null rather than throwing.

I could join the inviter per row in the query instead. But every row shares the same inviter, so one lookup before the query is enough.

For the test, I extend the existing invitee assertion in DistributorsTests. Beside userId, userName and layer, it now also checks inviterName equals "zhaoliu". That is the same name userB's select call already returns as inviter, so both endpoints agree.